The result screen grades a stage run backwards in the middle of the scale. Beating more time thresholds gives a D while beating fewer gives a C. Grades should improve as the time gets faster, so the rank players see and save makes sense.

In `rank_up`, the loop walks `rank` and overwrites the grade each time `n < rank[i]`, so the last threshold beaten decides the grade. Because thresholds run from slow to fast, a higher index means a faster run. Right now index 1 sets "C" and index 2 sets "D", so beating every threshold in {300,200,100} lands below beating only two. The comment even documents 150 s as a C. I will swap only the two letters and keep the cyan/green colours, font size 28 and `rs` values tied to their cases, since nothing says those are wrong. I will also fix the comment so 150 s reads as a D. Reordering the whole switch would be more churn than the bug needs.

A test should drive `enable_child` on one stage with rank {300,200,100}. It should check 150 → D, 90 → C, and 350 → F, where no threshold is beaten. It should then confirm the title screen's record shows "RECORD TIME 1:30 RANK C". That proves the slower 350 s run did not overwrite the saved best. The save logic probably already does this, but it still needs a look.